The self-test's "mark before" line always reports "player same as local" as true. It is supposed to say whether the player passed in matches the local player, but it compares the value only after the player has been replaced by the local one. The report should show the real comparison.

Right now `p` is set to `Player.m_localPlayer`, and only afterwards does the log line check `p == Player.m_localPlayer`. That check is therefore always true, and the diagnostic tells us nothing about whether the caller handed us a different player. The fix is to capture the comparison in a local, `sameAsLocal`, before reassigning `p`, and log that value. I keep the reassignment, because the rest of the test is meant to work against the local player. The "progress owner same" part goes on using the reassigned `p` and `Progress.Current`, and that is the intended order.

The other copy of this self-test has the same ordering bug, so I apply the same change there. That keeps the two logs consistent. A test should pass a player that isn't the local one and expect "player same as local False". Passing the local player should still print True.